The search set picker cannot tell rows the user opened apart from rows opened automatically, such as by the name filter or to reveal a selected item. Automatic expansion should never count as the user's own choice, so clearing a filter or revealing an item leaves the user's open rows intact.

Today every caller uses one `SetIsExpanded(bool)`. The user clicking an expand arrow (`Data_OnExpandClicked`, `Presenter_OnExpandClickHandler`), restoring rows from `openedSearchSets`, `OpenPath` expanding a parent, and the filter pass calling `row.SetIsExpanded(findAnyChild)` all go through the same call. So the row has no way to know why it is open. A filtered row is probably indistinguishable from one the user opened, and the filter can collapse a row the user had open.

I'll give `SetIsExpanded` a second bool saying whether the change comes from the user. I'd rather do that than track intent in each caller, because the required argument forces every call site to decide, and the compiler points out callers in other files that still need a look. Clicks and restores from `openedSearchSets` pass true. `OpenPath` and the filter pass false. How the row stores or uses this flag still needs checking. A test should cover three things: apply a filter and then clear it, and check that user-opened rows stay open while filter-opened rows do not count as the user's; check that revealing a nested item does not record its parents as user-opened; and check that clicking a row the filter has expanded turns it into a user choice.